The analytics helper TJGA exposes its tracking calls under cryptic codes like T0A, T0G, T0O and T0R. Call sites in the shop, game and level panels and in the ad configs are hard to read, and it is easy to log the wrong event. The calls should carry readable names that say what each one tracks. The event keys sent to analytics must not change, so existing dashboards keep working.

Today each TJGA method is named after the event key it sends. T0G(reason, amount, spend), for example, calls Log("T0G", ...). The class summary has to explain that T0G's third argument is 0 for coins gained and 1 for coins spent, because the name says nothing. I want the C# names to describe meaning: guide step, resource sink, shop quit, purchase click and success, resource flows, ad request, ad result and ad button. The string passed to Log stays exactly as it is now. Renaming the keys as well would break whatever reporting already groups on "T0G" and the others, so only the method names change. Event, PlayLog and Stage_Begin are already readable and stay as they are. I also update the summary so it refers to the new name for the coin-flow method.

Every caller has to move to the new names. That covers the shop purchase callbacks, the add-coin buttons and the skip, tip and remove coin flows in GamePanel and LevelPanel. It also covers both CheckAndShow methods in InsertAbt and RewardVideoAbt, where I rename the vague parameter i to place to match. Other callers probably exist in further files, and the compiler will flag any I miss. A useful test checks that each renamed method still emits its original key with the arguments in the same order.